Two display edge cases misbehave. A window that exactly fills the screen's working area, edge to edge, should count as wholly on screen. A caption group panel too narrow for its gradient stripe should still paint its caption instead of failing. Both should be covered by tests.

In CaptionGroup.OnPaint, the stripe rectangle is Width minus twice StripeIndent wide, and a LinearGradientBrush is always built from it. The comment puts the stripe's top at 4, so at Width 8 the rectangle is probably zero wide. The brush constructor then probably throws, and the caption is never drawn. I'm skipping the stripe when the rectangle has no width and still drawing the caption. That is better than clamping the width, because a one-pixel gradient means nothing. While there, the brush should be disposed. The test draws an 8×30 group to a bitmap with DrawToBitmap and only has to finish without throwing.

The other case is WindowLocations.IsFullyVisible. I still need to check how it compares the window's edges with the screen. I suspect its right or bottom test is off by one, or strict where it should be inclusive, so a window whose edges meet the working area's edges is called off screen. The test populates a location from Screen.PrimaryScreen.WorkingArea's Left, Top and Size and asserts that it is fully visible. That pins down the inclusive boundary exactly.